Every battle result screen (stage win, stage loss, experiment win and loss, Yimo boss result, arena/Wu Dou result) carries its own copy of the same leaving logic. Each has the same empty UI callbacks, Esc handling, close-on-back with a guard against a second click, and text and button helpers. They differ only in where the battle hands back to afterwards. The copies can drift apart, and any fix has to be repeated in every screen. Each screen should keep its current behaviour, including the stage win returning nowhere after the tutorial, while the leaving behaviour is defined once and shared.

Right now BattleResult_UIView derives from MainUIBase. It overrides OnCreateUISend, OnUpdateUI and OnUIMessage with empty bodies. Its OnDirectlyCloseThisUI destroys the gameObject, and OnEscKeyCalled calls OnBackClick. OnBackClick sets mIsLeaving so a repeated call does nothing, then calls DesrtoyUIView_MySelf and BattleCenter.ClearAsset with a back type. It also has private SetText and SetButton helpers. The fail, experiment, experiment-fail, Yimo and PVP result views each carry a near-identical copy. The only real variation is the argument to ClearAsset: BackToMap for the stage fail screen, None for the experiment and Yimo screens, and for the stage win it depends on mIsTorturial.

I'm pulling all of that into one BattleResult_BaseUIView that derives from MainUIBase, with a protected virtual BackType property that OnBackClick passes to ClearAsset. I prefer that to a constructor argument or a serialized field. The win screen's choice depends on SetIsTorturial being called at runtime, so a property read at click time gets it right. A plain field would need setting in two places. Here BackType returns None when mIsTorturial is set and BackToMap otherwise. The fail view overrides it to BackToMap. The experiment and Yimo views don't override it, so the base default should probably be None to keep their old behaviour. The enum stays nested in BattleResult_UIView, so the other views keep writing BattleResult_UIView.eBattleResultBackType.

The subclasses that used a private Unity Start now override a virtual Start and call base.Start(). That also means OnBackClick, SetText and SetButton must be protected so SetButton("Btn_Back", OnBackClick) still compiles in every view. The win screen's own setup method, which binds Btn_Info and Btn_Back, still needs a look. If it is a Start, it must become an override so the base Start isn't silently hidden. The UI usings in each file can go, though the win and PVP views still need UnityEngine for GetGO results.

A test should check, for each screen, that the back button and Esc each call ClearAsset once with the expected back type. It should cover the win screen with and without the tutorial flag and confirm that a second click after leaving does nothing.